The download error-handling path still calls the download-queue save method by its misspelled name, "Dwonload". Both call sites there should use the correctly spelled name so the code reads cleanly and turns up in searches, with queue handling after a failed download unchanged.

In the error path, the failed Item is first removed from the saved queue with the Remove operation. Then GetNextDownloadItem is called with None to fetch the next item. The loop keeps trying queued items until one starts or the queue is empty. Each time getting the next item fails, it logs "EnqueRequestOnError: Getting next download item failed. Move on to next download", removes that nextItem, and reads the next one. Both removal calls use the misspelled SaveDwonloadQueue.

I only want to switch these two calls to SaveDownloadQueue, keeping the same arguments and the same place in the flow. The failed item must still leave the queue before the next read, or it would be picked again. Since nothing else in the code changes along with this, the correctly spelled method probably already exists on DownloadSessionMetadata, but I still need to confirm that and check whether the old spelling is used elsewhere. A test should confirm that after a failure the failed item is gone from the saved queue, and that repeated failures each remove their item and the loop ends when the queue runs out.